The test classes each keep their own private helper for creating a product, and the copies have already drifted. The production run tests create egg products straight through the repository. The domain service tests go through the product service and use the packaging material type. Every new test class is tempted to paste yet another copy. I want one shared way to seed an active product, counted in units and with no stock tracking, that any test can reach through the test database. The product type should be selectable where it matters.

In the production run tests, `AddProductAsync` builds a `Product` with Reference, Name, Description and Code all set to the given reference. It looks up seeded ids for the "egg" product type, the "un" UOM, the active `ActivityStatus` and the "none" stock tracking type, then saves through `_database.Repository<Product>()`. The domain service tests have nearly the same helper. It differs in two ways: it uses "packagingmaterial" as the type, and it saves through `DBProductService` with its own context and an `EntityEventStore`. The fixture data is the same in both, and only the type and the save path differ.

I'm moving the helper onto `TestDatabase` as `AddProductAsync(reference, productTypeCode = "egg")`, since that class already owns `Repository<T>()` and `Seeded<T>()`. Making the type a parameter covers both callers without two helpers. Saving through the repository rather than the product service keeps the fixture free of service wiring. The cost is that the domain service tests no longer run product creation through `DBProductService`. Whatever extra that service does, such as validation or events, probably doesn't matter to document numbering or inventory sums, but I should check it before relying on that.

Both private helpers go away, and every call site switches to `_database.AddProductAsync`. The "CX-30" products in the domain service tests now get the default "egg" type instead of "packagingmaterial". Those tests assert on document series, statuses and inventory totals, so the product type probably doesn't matter to them. I should still confirm that, or pass "packagingmaterial" explicitly. The existing tests pin the behaviour down well enough, as long as they still pass unchanged against products created by the shared helper.